The test scene's hero panel is built as a bare, empty panel. It has no brave and mage switch buttons, so any story test that opens the hero screen cannot find or press them. Those buttons should exist under the hero panel, and they should start disabled, the way the game shows them before the mage is recruited.

In the Scenes setup, "backHero" is made by the same loop as the other background panels, like backMsgBox and backShop. That loop gives it no children. The new story tests cover recruiting the mage and switching heroes, and they will go looking for ButtonChangeBrave and ButtonChangeMage. CommandRunner's Press assumes the object exists and reads its ButtonObj.Enabled. I am also making Press print "is not on screen" and skip a frame when GameObject.Find returns null, but the tests still need real buttons to act on.

So I take "backHero" out of the loop and build it on its own. I keep the Panel's transform and make both buttons as its children, each with a ButtonObj whose Enabled is false. They start locked, and game code probably turns them on once the mage joins; I still need to check where that happens. A test should pin down that the buttons start disabled and become pressable only after recruitment.